The static ShowMessage helper on WaittingDialog builds its dialog in a local variable named tmp. That name says nothing about what the variable holds, which makes the method harder to read and to maintain. Other files in the project are getting similar readability tidy-ups. The wanted outcome is a clearer variable name throughout the method, with no change at all to how the dialog is created, shown or returned.

ShowMessage creates a WaittingDialog and stores it in a local called tmp. It sets Title, Msg and _times, and hands the instance out through the self out parameter. It then picks FlowDirection based on whether the current culture name is "ar-AE" and sets Owner to the given window, falling back to Application.Current.MainWindow. Finally it centers the dialog on its owner, hides it from the taskbar, calls ShowDialog and returns DialogResult. Nothing there is broken; the only trouble is that tmp suggests a throwaway value, when this object is the method's main subject and is also exposed to the caller.

I'm renaming the local to dialog at every use and leaving each statement and its order as they are. A bigger restructuring, such as an object initializer or a ternary for FlowDirection, would mix behavior-neutral cleanup with edits that deserve their own review. The out parameter already has the name self, so dialog reads clearly beside it. The variable is local, so no callers need to change. A test doesn't add much here. At most it could check that self and the returned result still come from the same instance once it compiles.